Two error handlers, in DecompressFile() and ReadBaseInfo(), log the exception message with a redundant ToString() call on something that is already a string. This is code noise and gets flagged by analyzers. The log text should stay exactly as it is today.

In DecompressFile() and ReadBaseInfo(), the catch blocks build a log line by concatenating a prefix with ex.Message.ToString(). Exception.Message is already a string, so the ToString() call just returns the same string. It does nothing but add noise, and static analysis tends to flag it. I'll drop the call and concatenate ex.Message directly. The resulting text passed to Manager.WriteLog and rbManager.WriteLog stays character-for-character the same, and so do the level arguments 3 and 0.

I'm deliberately keeping this narrow. The comment after the DecompressFile catch says the method returns true even after a failure. That is a real behavioural concern, but it is a separate fix and doesn't belong in a cleanup. The DevLog check stays as it is. There is no null edge case to worry about, since concatenating a null string would not throw anyway. Nothing new needs a test. At most, an existing log test should confirm that the message text is unchanged.